The client no longer compiles because several short type names are now ambiguous between the imported namespaces: Account, Hero, MissionGroup and Building. The mission code has to resolve these names to the right types so the project builds again and mission checks behave as before.

This file imports cslib, elnovik and elnovik.excel. It refers to Account, Hero and MissionGroup by their short names: in the OnAccountHeroChanged handler, and in the check that tests whether a mission belongs to Group_Mission under Faction_Mission. It also probably uses Building in places I still need to confirm. Once more than one imported namespace exposes these names, for example Building in both elnovik and elnovik.excel, the compiler can no longer pick a type. I plan to qualify Account, Hero and MissionGroup in place with elnovik. For Building I will add a using alias that points to elnovik.Building, so any uses elsewhere in the file resolve without my editing each one.

Other client files need the same treatment, such as the main window, summon window and account classes. Each one that uses Building chooses the elnovik or the elnovik.excel Building depending on what it means. Behaviour must not change: the handler still calls CheckAllMission, and the group test still compares mission.group against that same group. The real test is a clean build, along with a check that hero add and remove events still reach the handler.